Field-type checks in the user controls compare TIPO_CAMPO against bare numbers such as 1 and 2. Nobody can tell from the code which kind of field is meant. The checks should name the field kind they test, so the logic is readable and stays consistent across controls.

In this control, when an item has EXEC_CAMPO greater than zero, I look up the matching campo_tela. Its TIPO_CAMPO goes into a local variable and is compared to 1, and only then do I search for the TextBox. The 1 means a text box, but only because the next lines cast to TextBox. The other control compares against 2 to find a DropDownList, which has the same problem. I'll use the tipo_campo enum with a cast to int: CaixaTexto here and ListaCombo in the other control. That keeps TIPO_CAMPO an int and avoids changing the model. The local tipoCampo variable goes away because it only served the comparison.

The enum members probably need to keep the values 1 and 2 so behaviour stays the same. I still need to confirm their values. A test should pin down that a type-1 field still reaches the TextBox path and a type-2 field still reaches the dropdown path. CampoTabela can still be null if no field matches EXEC_CAMPO. That behaviour doesn't change, but it's worth a look.